The flags on RepeaterFormulaValidationResult.Types have names that do not say what they flag. TravellingReference, SheetReference and InvalidRepeatRangeReference make the repeater's formula rewriting hard to follow. Each name should state the actual condition: where the reference lies relative to the copy area, and whether it has a sheet prefix or a fixed ($) cell. Then the rewriting rules can be read straight from the flag checks. Behaviour must not change.

When a repeater formula is rewritten, each reference match gets a set of flags. If the match lies in the repeat range and contains '!', it gets SheetReference. If it lies in the range and contains the dollared form of the preceding address, it gets TravellingReference. If it lies outside the range, has no '!' and does not start with ':', it gets InvalidRepeatRangeReference. The rewrite step then acts on each flag. It strips '$' from the match, queues the match in sheetRefsToRemove, or adds the escaped repeat-range sheet prefix and '!'. The logic is fine. The names are what mislead: "invalid" suggests an error, yet the case is only an unqualified reference outside the copy area that needs a sheet qualifier.

I'm renaming these to CellFixedInsideCopyArea, SheetInReferenceInsideCopyArea and SheetNotInReferenceOutsideCopyArea. Each name now states condition, then location, matching what the classifier tests. I'll keep the classifier's conditions exactly as they are, including the ':' exclusion for range tails and the inRepRange split, and swap only the identifiers at each use and assignment.

The enum sits in its own file and needs the same rename. Any other code that reads these flags, probably validation messages or UI that reports problems to the user, also needs a look, since it won't compile otherwise. Existing tests should pass unchanged apart from the names. A test worth adding: for each of the three cases, check that the classifier sets the right flag and the rewrite does its step. A reference both fixed and sheet-qualified inside the copy area should get both flags.